The phone runner used by the tests can only start the phone host with its data folder and server address. It cannot pass any other phone option, such as a locale. Tests need to run the phone in another locale, for example en-US, to check that "1.5" typed on an English phone is read as one and a half.

Today the three-argument Run(url, data, commands) builds the host arguments from a fixed list: the PhoneHost dll, --data with the folder, and --server with the url. There is nowhere for a caller to add anything else, so every run uses the host's default options. I want a test that starts a phone with --locale en-US and checks that typing "1 1.5" produces a result of 1.624.

I'll add an overload that takes a string array of options ahead of the params commands. Those options get appended after the fixed arguments. The existing url overload will forward to it with an empty array, so current callers behave exactly as before. Putting the options in a separate array, not in the params list, keeps host flags apart from the scripted phone commands. A params slot can only be the last parameter, so the options have to come first. Appending them with Concat needs System.Linq, which probably needs a check in this file. I also need to look at whether the host actually accepts --locale.